When the format combo box switches to the first or second format, the width and margin values change but the message/display state for the new format is not refreshed. Picking these formats should bring the format-dependent message setup up to date immediately, so it matches the chosen layout.

In the format-change handler, the branch for index 0 selects the width entry from fw (6 and 9 map to the first two entries, anything else to the third), and the branch for index 1 enables the text tools and sets fMargin to pgtopbutton. Neither branch then does any format-dependent message initialisation using those values, so that state probably stays stale after switching. I plan to call InitSomecmbFormatMsg with fw and fMargin by reference at the end of each branch. The call goes after fw and fMargin are settled so the helper sees final values, and by-reference lets it adjust them if needed.

The name InitSomecmbFormatMsg is unclear, and I still need to check what it does with the references and whether index 2 and later branches need the same call. A test should switch to each of the two formats and confirm the dependent state reflects the current fw and fMargin.